The FILLFACTOR index option node (TSqlIndexOptionFillfactor) does not build cleanly. Its factory field carries a code-coverage attribute, and its header has using aliases that nothing uses. It should compile without errors, and its imports should list only what the node actually needs.

In TSqlIndexOptionFillfactor, the private static `factory` field in the Factory region is marked `[ExcludeFromCodeCoverage]`. That attribute may target classes, structs, constructors, methods, properties and events, but not fields, so the compiler rejects it. The fix is to drop the attribute from the field and leave the lazy, lock-free factory creation unchanged. I don't move the attribute to another member, because that would change coverage reporting for code that is not the problem. The header also declares the aliases Constants2, Constants3 and Constants4. Nothing in the file appears to use them, and Constants4 points into a SnowFlake namespace this project probably should not depend on, so I remove all three.

The DATA_COMPRESSION node has the same two faults, so it needs the same cleanup. Other generated index-option nodes probably do too and still need a look. No behaviour changes, so a successful build is the real check.